Several test classes each define their own private helper that reads the sprite name off an object's Image component. Some also define a helper that counts how often a text appears in the log. The copies have drifted apart: one counts with a regex, another by splitting the string. Each new test file has to copy them again. Sprite lookup and log counting should be available straight from the shared test driver, so every test asks the same question the same way.

Right now InviteTixianTests has a static Sprite(Play, path) that finds the object, takes its Image and returns sprite?.name. GardenTests and MainTests have the same copy. MainTests also has a Count that uses Regex.Matches over an escaped needle, and RewardTests has a Count that splits the log on the text and subtracts one. Both counting styles give the number of non-overlapping occurrences, so they agree. The split form needs no Regex import, so I'll use it. I'm putting both as instance methods on Play, next to Text and Shown, because that's where the other path-based readers already live. A shared static utility class would be the other option, but the call sites would then read less naturally than play.Sprite(path) and play.Count(text).

In this file the work is just deleting the local Sprite and rewriting its three call sites. The shifu sprite name and the two avatar EndsWith checks stay as they are. I'll keep the null-conditional on sprite so an Image without a sprite still gives null and doesn't throw. A missing object still fails through Find's "no object" exception. MainTests loses its Regex using along with both helpers. RewardTests keeps RowText but drops its Count. The existing assertions already pin the behaviour: exact sprite names, avatar suffixes, and counts such as the two OpenURL hits and the click delta. They should pass unchanged against the shared methods.